The programs that share the configuration store refer to its serial ports and file-naming choices by their own names, such as "modem", "RS232", "gsmModem", "logger232port" and "UseLocationName". The store's enums only know its own names. Each program's names should resolve to the matching store entry, so the programs can build against the store and be tested together.

Today the port enum has only directComPort, pstnComPort and smsComPort. The file-naming enum has useDatabase, LocationNameFileNumber and SerialNumberFileNumber. Code written against the names the programs use (Serial, PSTNModem, twgsmGcrControllerPort and so on) does not compile against this store.

For the ports, I could rename the store's members or add translation methods, but either would break existing callers. Instead I add aliases that equal the existing members, so directComPort, Serial and RS232 all mean the same value. The one edge case is that ToString and Enum.GetName return only one name when several share a value. Anything that prints or parses these enums needs a look.

The file-naming choices are different. UseLocationName and UseLocationName_Serial get new values of their own rather than aliases, so whatever switches on this enum probably needs cases for them.

A test should check that each port alias selects the same port as its base member.